The device-info helpers in the Honeywell.PDTDevice code use misleading local variable names. GetScannerType stores an enum in a variable prefixed "str", GetKeyboardType uses "int" for a KeyboardType, and the string GetDeviceInfo overload calls its char buffer "array" and keeps a throwaway "result". Please tidy these names so they say what the values are. Behaviour must stay exactly the same, since callers depend on these methods to read hardware details.

GetScannerType casts the result of the int overload GetDeviceInfo(code, 0) to ScannerType and keeps it in a local called strRetVal, which suggests a string. GetKeyboardType does the same with KeyboardType and calls its local intRetVal. The string overload fills a 128-char buffer named array through IOCTLDefs.KernelIoControl, builds strOutput from it, cuts at the first '\0' into a local called result, and returns that. None of this is wrong at runtime. The Hungarian-style prefixes are simply false, and that misleads anyone reading the code. I'll rename both enum locals to retVal and the char array to buffer, and return the Substring directly instead of through result.

I'm deliberately not restructuring anything else. The size computation, the ref bytesReturned argument and the IndexOf('\0') cut stay exactly as they are. One thing I notice: if the kernel call fills all 128 chars without a null, IndexOf returns -1 and Substring would throw. That is existing behaviour, and changing it is out of scope for a naming cleanup. Every renamed identifier is local, so no other file or caller needs to change. Any test only needs to confirm the three methods return the same values as before for the same IOCTL output. That is mostly a compile check plus an on-device spot check of the scanner type, keyboard type and a string info value.